The webview Navigated handlers on this person page are cluttered. They cast ActivityIndicator.IsVisible to bool even though it is already a bool, and they use a throwaway local just to set the webview's height to half its width. This is a readability cleanup of those handlers. Behaviour must stay exactly the same: the spinner is removed once, the buttons are shown once, and the height stays at half the width.

In both Navigated handlers, the code checks `(bool)ActivityIndicator.IsVisible == true` and then `(bool)ActivityIndicator.IsVisible == false`. IsVisible is a bool property, so the cast does nothing but add noise. I drop it in all four places. I keep the explicit `== true` and `== false` comparisons rather than changing them to `IsVisible` and `!IsVisible`. That keeps the edit small and matches the nearby `FullscreenButton.IsVisible == false` style.

The order matters. The first block sets IsVisible to false, so on the first navigation the second block runs right after it, and the buttons get turned on. That happens only when FullscreenButton is still hidden. Neither check changes, so this sequencing stays as it is. In the first handler, the `physicalHeight` local exists only to feed HeightRequest, so I assign `webviewForImage.Width / 2` directly. It still runs after the delay loop, so the width it reads is the same as before.

No other file needs to change. A check on device should confirm three things: the spinner disappears once, the fullscreen button appears after the first load, and the image webview keeps a 2:1 aspect ratio.